The test setup code still writes some values straight into its SQL text instead of passing them through StandIn.Sql's @pN parameters. In this file, a few NULL columns are typed as literal NULL in the VALUES lists. Every seeded value, NULL included, should go through parameters. That keeps the fixtures consistent, makes the values easy to read and change, and keeps the tests in line with the rest of the suite.

In this file, two fixtures put NULL in the SQL text. The BSECustRegi seed for CheckDuplicatePanNo uses a literal NULL for ClieApplName2 on the first row. The NLCustomer seed before GetNewGroupCode uses one for ResiAddrID. Everything else in those statements already goes through @pN. Other test files are being cleaned up the same way, with numbers, strings and IN lists all moving to parameters, so these NULLs are the leftovers here.

I'll pass null as an extra argument and renumber the placeholders after it. For BSECustRegi the null becomes @p5, and "R612", "JO" and "Sita" shift to @p6, @p7 and @p8. The shared @p1, @p2 and @p4 are reused in the second row as before. For NLCustomer the null goes at @p2 and the rest shift up by one, ending at @p7. The risk is an off-by-one in the numbering, so I'll check the argument order against the column lists carefully. I also need to confirm that StandIn.Sql binds a null argument as a real database NULL. That probably means mapping it to DBNull.Value, and it still needs a look. The existing assertions on CheckDuplicatePanNo and the group code are enough to check that the seeded rows are unchanged.